When a user's login is 32 characters or longer, signing in with a different password than the stored one is not rejected the way it is for shorter logins. Such an attempt must fail and show the usual "Login o Clave Incorrectos." message, so long logins get the same password check as any other.

Users with short logins are already covered by the existing sign-in tests, but nothing exercises a login long enough to reach the point where the password stopped being compared. I want a regression test that pins the expected behaviour, not one that relies on how the comparison is done internally. I use a 33-character login. The test removes any leftover user with that name, then creates it through clsUsuarios.InsertarUsuario with password "Largo.2026", an expiry far in the future and no companies. It then calls Ingresa with "Otra.2026".

The test has to check two things: Ingresa returns false, and ConMensajes captures exactly one message, "Login o Clave Incorrectos.", not some other rejection such as an expired or disabled account. Cleanup goes in a finally block so a failing assertion does not leave the user behind for other tests. Where the comparison itself is handled still needs a look.